The sentence-splitting code in the forms uses vague names for its variables, such as `al_temp` for the split sentences, `tempFoldarName` (a misspelling) for the folder name, and `filename` for what is only an extension. Readers misread what these hold. Rename them to say what they contain, with no change in behaviour.

In this form, `vc.SplitSentence(lpszText)` returns an ArrayList that is stored in `al_temp`. When `type == 0`, the loop walks it sentence by sentence and sets the progress bar to `i * 100 / al_temp.Count`. The name hides the fact that this is the list of sentences that the progress percentage is counted against. I'm renaming it to `al_sentences` at its declaration, its assignment, the foreach, and the Count used in the percentage. This is a purely local rename, so the arithmetic, the loop, and the SAPI setup before it stay as they are.

The same `al_temp` pattern appears in the recording form's SAPI save path. It makes sense to rename it there as well so both places read alike. In the same pass I'm fixing `tempFoldarName` to `folderName` and `filename` to `extension`. I'd rather rename than add comments, because a comment can drift away from the code while a clear name can't. Nothing is public, so there are no other callers to update. A check only needs to confirm the build compiles and that the progress and saved file names come out unchanged.